The record of an item picked up during a run keeps the item's ID in a property called `acquisitionTime`. That name suggests a timestamp. Anyone reading the acquisition list, the share screen or the end-of-run bookkeeping could think these places key on time instead of on item identity. Rename the field so it says what it holds. Behaviour must stay exactly the same.

Today `GetItems` has two properties, `isFirstGet` and an int called `acquisitionTime`. In `GameContoroller`, when a random box yields `itemId`, that value is written into `acquisitionTime`, and later lookups compare against it. So the field is really the item's ID. In `AcquisitionList` the loop skips the explanatory key entry by comparing `keyID` to it. It then passes it to `Item.GetItem` several times: to test whether the category equals `PlayerID`, to set the item data, to build the `items` list, and to set the name. `ShareItemsController` merges it into the list of character IDs. None of this involves time. The name is the only problem.

I'll rename the property to `itemID` rather than add an alias or a wrapper. A second name for the same value would keep the confusion alive. A plain rename is a mechanical change with no effect on behaviour. Because it is a compile-time property, every reader and writer must be updated together, or the build breaks. That means `AcquisitionList`, `ShareItemsController`, and the two places in `GameContoroller` (the new-items loop and the duplicate check where records are created). I still need to check whether anything serializes `GetItems` by property name, because a rename would change saved or sent data. A test should confirm that the acquisition list, the new-item IDs and the share IDs come out the same as before.